Several settings that administrators keep in the system-value table have no effect on the program runner. The absence calculation does not take its locale from the country setting. It does not take its "anytime" and reduced-position absence codes from the vacation code and the vacation-without-pay code. The cleanup of employees who have resigned ignores the setting for the number of days after resignation. Each of these reads should come from the system value that admins actually maintain, so that configured values take effect. The rest of the application should read these settings the same way.

Today the runner looks up several wtSystemNokkelEnum keys that do not match what is configured. The absence calculation reads locale_fravaersberegning_periodeloennsberegning, lowercases the value and falls back to "norge" when the row is missing. The absence run finds absenceTypeIdAnytime and absenceTypeIdReducedPos among the absence code mappings, parses each value and adds 1000. The resign cutoff reads days_before_resign_delete. If these rows are absent, the runner quietly uses the fallback locale, skips setting the absence ids, or returns the passed-in date unchanged. The values admins have set are therefore probably never used.

The fix is to point each lookup at the key that holds the real setting. The locale comes from land. The anytime id comes from ferie_kode and the reduced-position id from vacation_without_pay. The resign cutoff comes from ant_dager_sluttet, and the summary comment on that method has to name the new key as well. I am not adding a fallback that reads the old key when the new one is missing. That would keep two names alive for a single setting. The other services are also moving to this same set of keys, for example ferie_kode and vacation_without_pay in reporting and ferie_aar_start in the absence check. If the runner kept reading the old names, it would drift out of step with them. The surrounding logic stays as it is. The lowercasing and the "norge" default remain, the +1000 offset remains, and the null check that returns the incoming date remains.

Some edge cases carry over. int.Parse still throws on a non-numeric stored code, and the comment notes that this aborts the whole absence run. Unlike the reporting code, this path has no special case for a code of 0. I am not changing that behaviour here. A non-numeric ant_dager_sluttet still throws. It still needs a look whether existing installations have data stored under the old key names. If so, moving those rows to the new keys may be needed, and whether the old enum members can be dropped depends on that check.

Tests should cover the following. A value stored under land reaches RunAbsenceCalculationNew lowercased, and a missing row gives "norge". A stored ferie_kode of 7 yields an anytime id of 1007, and the reduced-position id follows vacation_without_pay in the same way. When ant_dager_sluttet is set, the cutoff is that many days before now. When it is unset, the given date comes back unchanged.